When a PCI card is assigned to a slot in the storage workbench, the slot's view model never tells bindings that anything changed. The card's name ("part-description") does not appear and the delete command does not enable. Assigning a card should immediately refresh the slot's display and make the card deletable.

PCICardDetailViewModel declares PartNumber, CardDescription and IsOccupied as plain auto-properties. PartNumber and CardDescription carry an AlsoNotifyForDerivedProperties("CardFullDescription") attribute, but nothing in these setters raises PropertyChanged. So when AssignPCICard sets IsOccupied, then PartNumber, then CardDescription, the UI never learns that the slot is occupied or that CardFullDescription changed. The attribute apparently is not being honoured for auto-properties here. I will not rely on that mechanism. I will give each of the three properties a backing field and an explicit setter that calls OnPropertyChanged with its own name. The two name parts will also raise "CardFullDescription". I am keeping the attribute in place. Explicit calls are easy to read and do not depend on weaving.

The test in StorageWorkBench follows AssignPCICard's order. Its parent PCICardViewModel is uninitialized, because that constructor reads the system's controllers. The test should check that CardFullDescription is notified and reads "X1107A-Dual port 10GbE". It should also check that DeleteCommand.CanExecute returns true once the slot is occupied. I should still look at whether DeleteCommand's CanExecute needs requerying when IsOccupied changes.